When a membership package is created in the package management form, the validity days field can be left empty or set to zero and the package is still saved. Such a package expires on the day it is sold. It should be refused, with the usual mandatory-fields message, just like a missing name, price or minutes.

Today the save handler parses price and minutes with StringUtils.StringToDouble. It rejects the entry when the plan name is empty or either number is not positive, shows the "AllFieldsMandatoryMessage" resource string, and returns. ValidityTextBox is not checked at all, so a blank or zero validity gets through. I add a fourth condition to that same guard: StringUtils.StringToInteger on the trimmed validity text must be greater than zero. Reusing the existing message and early return keeps the behaviour consistent. Validity days is a whole count, so it is parsed as an integer and not a double. I'm assuming StringToInteger returns zero or less for empty or unparsable input, which makes it fail the check. That is worth confirming. Grace days stays optional.

The existing forms test expected no messages. It should now try a blank validity first and then "15". It should assert exactly one message, that only one "Forms Silver" row exists, and that the saved row has ValidityDays 15.